This worker request class has accumulated small readability problems that make it harder to maintain. A local list in the unknown-headers builder is misspelled "resutl". The TCP cork toggle passes the bare numbers 6 and 3 to setsockopt, so a reader cannot tell which protocol level and option are meant. Elsewhere a redundant cast and throwaway temporaries add noise. Please tidy these spots so the intent is obvious at a glance. Behaviour must not change at all: the same headers, the same socket option and the same return values.

The class works today, but a few spots read poorly. When keep-alive is not refused, the response header builder formats "Keep-Alive: timeout={0}" with `(int)10`, and that cast does nothing on an integer literal. `GetPreloadedEntityBody` stores the null-conditional result of `_aspRequestReader?.GetPreloadedEntityBody()` in a local and then returns it. The transmit-file path builds a non-owning `SafeFileHandle` in a separate variable only to pass it to `FileStream`. The unknown-headers routine collects key/value pairs in an `ArrayList` named `resutl`. The most important spot is the cork helper, which calls `UnixSocketApis.setsockopt` with level 6 and option 3. Those numbers are IPPROTO_TCP and TCP_CORK on Linux, but nothing in the call says so.

I'll give the cork call named values, `UnixSocketApis.IPPROTO_TCP` and `UnixSocketApis.TCP_CORK`, kept on the same interop class as `setsockopt` so the names sit beside the call that uses them. I still need to check whether that class already defines them. If it doesn't, I'll add them as constants with exactly 6 and 3, because any other value would silently change socket behaviour. The rest is mechanical: drop the cast, return the reader's result directly, create the `SafeFileHandle` inline with `ownsHandle` still false, and rename `resutl` to `result` everywhere it's used. I'm not restructuring the `ArrayList` logic or swapping it for a typed list, because that goes beyond a tidy-up.

The edge cases are about keeping behaviour identical. `GetPreloadedEntityBody` must still return null when there is no reader. The file stream must still leave the caller's handle open. When no unknown headers are collected, the empty-array fallback must be untouched. A test should check that the Keep-Alive header text still reads "timeout=10" and that the unknown-headers output for a sample set of server variables is the same. It should also check that the cork helper passes level 6 and option 3, either through the constants' values or by intercepting the interop call.